The timeline test pins the range start to "today minus 96 months" in yyyy.MM.dd form, so it depends on the clock. It never checks the range end. The range should be tied to the actual policy data, with both ends verified.

Right now the test pulls `js["range"]` and compares its "start" against `DateTime.UtcNow.AddMonths(-96)` formatted as yyyy.MM.dd. That ties the assertion to the wall clock rather than to the data the timeline is built from. If the range is meant to span the policies, the expected value should come from them. The "end" of the range is never checked, so a wrong end date would slip through unnoticed.

I'll cast the range once into a local and assert two things: "start" equals `policies[0]["start"]` and "end" equals `policies[4]["end"]`. This probably assumes the policy list is ordered and that its fifth entry ends last. That ordering is worth confirming against how the timeline sorts policies. Comparing with the policy entries directly avoids re-deriving date formats in the test, and the existing gap assertions stay as they are.